When products are exported to more than one shop within the same process, the wholesale price-level group ids are resolved once and then reused for every shop. A second shop therefore gets price groups that belong to the first one, and its level prices are sent to the wrong groups or go missing. Each shop setting should use price-level ids that were resolved for that shop, both in the full product export and in the quick price update. Otherwise multi-shop exports quietly put the wrong wholesale prices in place.

The wholesale level ids (HurtPoziom and Poziom3 through Poziom9) are static fields. The product export fills a level only when its id is still 0 and the product has a positive price at that level. That keeps group lookup or creation lazy and happens at most once. The catch is that nothing ever sets these ids back to zero. Once any shop setting has resolved them, every later instance reuses the same ids, whatever Wejscie.IdUstawienia it runs for. The quick price path (the CenaSzybka branch, used when TylkoStan is off) probably reads the same fields, so it has the same issue.

I want to keep the static cache, because it saves repeated GetPoziom calls within one shop. I will just key it to the shop. I'll add one static field recording which IdUstawienia the cached ids belong to, and a helper that zeroes all eight levels whenever the current setting differs. I prefer this to dropping static and using instance fields, since other code may read these public statics, and within a shop the cross-instance reuse is intended. A per-shop dictionary would also work, but it means more churn for little gain.

The helper has to run before the lazy resolution in the product export and before the quick price update builds its payload. The doc comment that says no code resets the ids must be updated. One edge case: the initial marker is 0. If a setting could really have id 0, the first run would not trigger a reset, but the ids start at 0 anyway, so that is harmless. Concurrent exports for different shops would still race on shared statics; I'm not addressing that. A test should export for shop A and then shop B, and check that GetPoziom runs again for B and that B's prices target B's groups. Running the same shop twice should not resolve the levels a second time.